The HUD's end-of-day button label can crash with a null reference. This happens when the challenge has no progress data and night mode changes, or when the label is first set up. The day-summary text should only be formatted when progress data exists, so the HUD keeps working without it.

In HUD, the end-of-day button already has a guard: it is shown only when sc.GetChallengeProgressData() is non-null and CanTransitionToNextDay() is true. The label code does not follow that guard. Both the initial setup and the per-frame branch that runs when lastNightMode differs from nightMode call GetChallengeProgressData().GetCurrentDay() without a check. With no progress data, this dereferences null and throws. The fix is to add the same null check to both places. In the per-frame branch I fold the check into the existing night-mode condition, so the GetComponentInChildren lookup is skipped as well.

lastNightMode is still assigned afterward, so a missing-data frame does not cause a retry every frame. The label simply stays unformatted until night mode changes again. I could default the day instead, but leaving the text untouched matches how the button behaves. MenuLayerHUD has the same pattern and needs the same guard. A test should run the HUD with null progress data through a night transition and confirm nothing throws.